When the start date field holds text that is not a valid date, the handler throws an exception instead of telling the user. It should show a friendly notice ("Data inválida!") and stop the operation, so a typo does not crash or abort the form unexpectedly.

Right now the handler takes today's short date string, converts it back to a DateTime as d1, and converts dateInicio.Text with Convert.ToDateTime as d2. DateTime.Compare then refuses dates before today. Both conversions use the current culture. If the user types something unparseable into dateInicio, Convert.ToDateTime throws a FormatException, and nothing here catches it, so it escapes the handler. d1 always parses because it comes from DateTime.Now.

I'll switch d2 to DateTime.TryParse. On failure it shows an informational MessageBox with the "Aviso" caption and returns before the compare. This matches the message-box style the form probably already uses. I'm not wrapping it in try/catch, because a parse check is clearer and doesn't hide other errors. TryParse keeps the same current-culture parsing, so valid input behaves as before. Empty text also fails the parse and gets the message. The comment above needs to say that invalid text now shows a message. A test should check that garbage or empty text shows the message without throwing, and that today and earlier dates still compare as they did.